In the step list's reference-image item menu, Delete, Hide and Show act on a mixed selection of bricks and reference images. When the brick operation already produces an undo step, the reference-image or hiding change should fold into that same step, so a single undo reverts the whole operation. Today this menu still uses the old undo-mode names, while the services and other callers have moved to the newer set. The menu needs to follow them and keep the combined-undo behaviour.

For Delete, Hide and Show, the menu handler first calls the brick wrapper (removeBricks, hideBricks, showBricks), which returns whether anything changed and, in that case, recorded an undo step. It then passes the result to RemoveReferenceImages or SetSelectablesHidden and picks UndoType.NewActionAndDeleteRedos when bricks changed, or NewAction when they did not. Judging by the existing comment, the first mode is meant to join the brick step, but the name no longer fits the undo modes the services now expect. In the new UndoRecording helper, None skips recording, and SubAction marks the action as joining the step recorded just before it. That is exactly the "join the brick step" meaning, so isModified ? SubAction : NewAction is the right mapping. The toolbar hide button and the drag handler are moving to that same SubAction/NewAction pair, and the move handler to SubAction/None.

The edge case is isModified being false: no brick step exists, so SubAction would attach the image change to some unrelated earlier step. NewAction stays in that branch. RemoveReferenceImages records nothing when no image is in the file, so a brick-only delete stays a single step. I'll update the comment to say SubAction, and later check whether other callers still use old mode names. A test should delete, hide and show a mixed selection and confirm that one undo restores both the bricks and the images. An image-only selection should produce its own separate step.